A button can now be configured with a "lights off" colour, but the box control that draws the device's buttons cannot paint it. Setting any button to that colour makes the next repaint fail with "unknown button color". The control should accept the new colour and draw those buttons like white ones, on both light and dark backgrounds.

The control picks a button image from a switch on ButtonColor. There is one switch for the white background and one for the black background. Each maps Red, Green, Yellow, Blue and White to a bitmap and throws "unknown button color" for anything else. The colour setters repaint unconditionally, so assigning ButtonColor.LightsOff to ButtonColor1 or any of its siblings lands in the throwing arm of GetButtonAreaDrawInfo on the next paint. Elsewhere the enum's display-name extension is gaining a LightsOff resource, so the value is meant to be selectable.

I'm mapping LightsOff to the existing white images with an "or" pattern in both switches. The other option is to ship new off-state bitmaps, which means new resources for a case that should look neutral. The doc comment on the setters counts the handled colours, so that becomes six. The default arm stays, because out-of-range casts should still fail loudly. A test should set each button to LightsOff and force a paint under both background variants, expecting no exception and the white image.